Several model classes in ErpWeb.Services.Models, including this vehicle registration model, are missing column properties that the class itself and its callers (DTO readers and searches) use. The project fails to compile until these columns exist as properties on the class.

This class builds its search command from session values (UserEntryID, SessionID), the search text and a rowNext id. Its callers, the DTO readers and search code, probably read and set columns such as Amount, BillItemFK, BillDetailsFK, RegistrationNumber, RegistrationDate, RegisterCompanyFK, RegisteredByOwner, VehicleFK and ExpirationDate, plus the audit and system fields. None of these are declared in any partial part of the class, so those references cannot resolve. The same gap shows up across other models, such as the vehicle inspection, vehicle transfer, probate, school fees and vessel ownership classes.

I will declare the missing columns as plain auto-properties at the end of the class. I'm not restructuring the partials. Nullability has to match how the data is used: nullable for optional foreign keys and for the created/updated audit fields, non-nullable for the keys and dates that are always present. I still need to check that no other partial file already declares any of these names, because a duplicate would cause a new compile error. The check that matters is that the solution builds and that the readers map each column to the type declared here.